Messages containing the ○強主○ hero token are not turned into the player's name the way <hero> and <Cap><hero> are. The casino coin window also does not show the coin count as an 11-wide right-aligned number. Both should render correctly so players see their name and their actual coins.

In analyze_sp_code_tbl, each DQMES_TRANS_INFO except the empty last one pairs a token with _str_len. "<Cap><hero>" has 11 and "<hero>" has 6, which match their C# string lengths. "○強主○" has 8, but it is only four characters. 8 looks like a byte count rather than a character count. The matcher probably compares or skips by _str_len, so this token either never matches or eats text that follows it. Setting it to 4 makes it consistent with the other entries. Changing the matching code to compute lengths itself is not needed for this one bad value.

In the coin window, String.Format uses "{0:11}". That is a format string, not an alignment, so it probably prints the literal "11" instead of the coin value. "{0,11}" right-aligns Coin in 11 columns before the GAIJI26 code is appended.

The existing message-window test should get a third page, "○強主○ woke up.", and check that it reads "Eight woke up." after GoNextPage.